The Tekla object dump is hard to read for geometry. An arc shows up only as scattered nested fields such as its middle point. A line is split into its separate start and end points. A polycurve is summarised only as a list of segment type names, like "[LineSegment; LineSegment]". Users inspecting control objects need geometry written as compact, readable coordinates, so that shapes can be checked at a glance.

Today the dump flattens nested geometry into dotted property keys, such as Geometry.ArcMiddlePoint and Line.EndPoint. A polycurve's Geometry is printed as a bracketed list of segment type names, which says nothing about where the curve actually is. The tests encode exactly that behaviour, so they have to follow whatever new format the formatter produces. I want a line segment to render as a single value, start and end joined by a dash. An arc should render with an "arc" prefix followed by its start, middle and end points. A polycurve should render as its segments' representations separated by spaces.

In the tests, the ControlLine's Line property should read "(0,0,0)-(1000,0,0)" instead of checking a separate end point. The ControlArc's Geometry should read "arc (0,0,0)-(500,500,0)-(1000,0,0)". The polycurve should read "(0,0,0)-(1000,0,0) (1000,0,0)-(1000,1000,0)". Because a space-separated polycurve value may not parse cleanly into the dictionary the host helper builds, I assert those against the raw output with surrounding spaces. The test that looks up line 107 needs the same update, to "(0,1000,0)-(1000,1000,0)". The formatting code itself still needs a look, to confirm it writes these compact forms.